When a product has no position on one of the mapped price lists, the price update fails. The lookup comes back empty and is handed straight to Znajdz. That list should simply be skipped, so the product's other price lists still get updated.

Inside the loop over price lists, the code gets the product's position with a Where on Cennik.Id and Asortyment.Id followed by FirstOrDefault. If nothing matches, the result is null. That null goes directly into Znajdz, and whatever comes back is disposed by the using declaration. The comment there even admits the null is passed along. Passing a null entity to Znajdz probably throws or returns nothing usable, and either way the processing of this product stops partway through. The loop already skips other lists with a plain continue, so a missing position is one more reason to move on.

I'll add a null check on position with a continue right after the lookup, and change the comment to say the list is skipped. Checking the result of Znajdz instead would come too late, because the null is already passed in by then. Lists that do have a position go through unchanged, including the check that only Bazowy lists are written. A test should cover a product that is missing from one mapped list but present on a Bazowy list, and confirm the Bazowy price is still written.